The per-customer monthly settlement statistics are wrong. When I pick a start month and an end month, I only get figures if both are the same month. Any real range returns nothing. The totals also still come from the old KeHu/YueJieKuanTongJi tables, while the settlement screens now read and write the ZhangDanYueJieKuan settlement table. The statistics therefore disagree with what the verification and query screens show. I want book total, verified total, paid total and outstanding balance for one customer over an inclusive range of months. They should come from the same settlement records the other screens use.

Both queries in this class join KeHu to YueJieKuanTongJi. Each filters with 月份 = getshijian(yuefen1) and also 月份 = getshijian(yuefen2). Those two equalities can only both hold when the months are equal, so a real range always sums an empty set. The first query sums 总金额 as 总帐面总额 and 已核对总额 as 已核对总额. It derives 已支付总额 as 总金额 plus 往来补欠合计, with null counted as 0. The second computes the unreconciled amount per row as 总金额 − 已核对总额 + 往来补欠合计. Beyond the broken filter, all of this reads tables that the neighbouring classes are moving away from.

The verification and query classes now select from ZhangDanYueJieKuan. They filter on 月份标识 and 客户名称. The raw receipts move to ShouJianJilu, with a 是 flag marking rows already turned into a settlement. The statistics should read the same settlement table, or the numbers will drift from what the other screens display. I'll use 月份标识 >= start and <= end, which matches the inclusive between the query class uses. I'll sum the table's own columns: 账面金额, 核对金额 and 客户支付金额. I won't rebuild "paid" from 往来补欠合计, because the settlement table has an explicit paid amount. Rebuilding it would reintroduce a second definition of the same figure. The outstanding balance becomes Sum(账面金额) − Sum(客户支付金额). I'm deliberately using book minus paid, not book minus verified.

There are a few edge cases. The month filter compares text, so it only orders correctly if getshijian yields a fixed-width, zero-padded form. That probably holds, since the query class relies on the same thing, but I still need to check it. When no rows match, every Sum returns NULL. In the first function each column is read separately and falls back to "0", so that case is covered. For the second function, I still need to check how zhongjine is handled on NULL. There is also a difference in null handling. Sum skips nulls per column, so a row with a null 客户支付金额 still adds its 账面金额. That is not the same as the old per-row ISNULL arithmetic. The customer name keeps its doubled-quote escaping.

Tests should pin down several things. A two-month range for one customer should return the sums across both months, and a single-month range should keep working. A customer with no rows should come back as "0" from the first function, and the second function's result in that case needs confirming. A customer name containing an apostrophe should still match. Finally, the outstanding figure should equal the book total minus the paid total over the same range.